On a first start, the default company settings store the logo as the relative path "images/gsLogo.JPG". Whether that path resolves depends on the process's current directory. When the application or a test is launched from another directory, printed orders cannot find the logo. The seeded logo path should point at the images folder next to the application, wherever it is started from.

The seeding routine inserts the T_Parametre row right after the 'DH' currency, so that defaultdevise = 1 refers to it. The logo column gets Path.Combine("images", "gsLogo.JPG"), which is relative. Whatever later reads that column, probably the PDF printing code, resolves it against the working directory at print time. That works when the program is started from its own folder. Under Mono, or from a test runner whose working directory is elsewhere, the logo is missing or the print fails. I'll root the path at AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder no matter how it was launched. The readers stay as they are. I am not fixing the path at read time, because the stored value should already be usable.

The insert order must stay the same, so the id reference still holds. The path goes into a double-quoted SQL literal, so a base directory containing a double quote would break the statement. That is unlikely, but I should keep it in mind. An order-printing test should seed a fresh database, print an order, and check that the PDF is written and opened and carries the title and totals. That would catch a logo the printer could not load.